When every player reaches the lobby portal, the host jumps straight into arena loading. The game's match-setup screen (picking mode, bomb and map, with lock and validity checks) is skipped. The lobby should lead into that setup flow, so parties begin the way they do in the real game.

Right now the lobby state in AddStates waits on AllPlayersInPortal and then transitions to the existing "LoadArena" state, which it finds with controller.GetState. Nothing in between lets players pick a mode, bomb or map, so paths such as the lock lines, custom bombs and validation never run. The setup flow is going to live in SetupMenu, which builds its own states from an entry named by SetupMenu.Entry. So I'll have the lobby's transition target controller.AddState(SetupMenu.Entry) rather than look up LoadArena. Arena loading stays behind setup, and the lobby doesn't need to know how setup reaches it. I'll also update the summary comment.

Other places have to change too. SetupMenu.Boot has to reset PartyConfig and the custom-bomb state on each boot, and an --unlock option is needed for locked items. The mode shop items' AnimStateName gains a "Mode" suffix. The gate test should now expect the UI to reach "ClassicMode" rather than "Spawn". The menu run needs a longer MaxSeconds because setup adds time. A dedicated setup test should check bomb selection and locks.